The journal entry form names its grid control and grid view grdPayments and gvPayments, as if it were a payments screen. It is actually a general journal: the rows are JournalRecord items, and each row can be a customer, supplier or account line. The misleading names make the code harder to follow and easy to confuse with real payment forms. The grid and its view, along with their event handlers, should be named for what they hold, with no change in behaviour. This matches the clean-up of generic designer names on the main ribbon.

The form's journal grid is declared as grdPayments (a GridControl) and gvPayments (its GridView). Every reference in the form uses these names. That includes the CustomRowCellEdit lambda that swaps in leCustomer or leSupplier for the Number column, the leCode and party-lookup EditValueChanged handlers that fill a blank Description, and the CloseEditor calls before validation and drafting. It also includes making the view read-only after posting and the print preview. The grid is bound to bsJournalRecord, whose DataSource is JournalRecord, so "Payments" describes nothing here. The name was probably carried over from another form. It misleads anyone reading the posting or draft logic.

This is a pure rename, so I treat it mechanically. The field declarations, the instantiations in InitializeComponent, the BeginInit/EndInit casts, the Panel2 Controls.Add, the MainView and GridControl cross-links, ViewCollection and the Name strings all move to grdJournal and gvJournal. The four designer-wired handlers, gvPayments_RowClick, _RowCellClick, _FocusedRowChanged and _CellValueChanged, become gvJournal_* and are rewired in InitializeComponent. Renaming the handlers keeps the WinForms convention of control-name-plus-event, which the designer relies on when it regenerates the code. The same reasoning drives the parallel rename of barButtonItem2/3/6/7 to bbtnTaxSetup, bbtnFinancialPeriods, bbtnGLProcessing and bbtnBankAccounts on the main form.

I also change the Name property strings, "grdPayments" to "grdJournal" and "gvPayments" to "gvJournal". That matters beyond cosmetics. DevExpress layout persistence and any lookup by control name key off these strings. If anything saves grid layouts or looks up controls by name, existing saved state might not reapply, and that still needs a check. The rename is only safe if nothing outside the form reaches these private fields or matches the old name strings. The fields are private, so the compiler will catch stray references within the form. A project-wide search for the old string literals is still worth doing.

I considered leaving the designer fields alone and only adding comments, but that keeps the confusing name at every call site. I also considered renaming just the view and not the control. That would leave the pair inconsistent. Renaming both, plus their handlers, gives one coherent vocabulary. The repository items (leCode, leTaxTypes, cmbTransType and so on), the columns and bsJournalRecord already have sensible names, so they stay as they are.

Edge cases are few. The lookup-creation helper calls grdJournal.RepositoryItems.Add. It must refer to the same control that InitializeComponent creates, so I make sure the helper runs after InitializeComponent, as it does now. Comments that mention the grid generically need no edits. The empty handler bodies stay empty.

To verify, the build must succeed with no remaining gvPayments or grdPayments identifiers. The form designer should open without errors and list the handlers under their new names. A quick manual test should confirm that the behaviour is unchanged. Choosing Customer or Supplier as TransType should swap the Number editor, and changing TransType should clear Number. Selecting an account should fill a blank Description, and debit or credit edits should update the balance. After posting, the grid should be read-only, and Print should still preview it with the footer sums.